In the segment-history view, cancelled segments are sometimes labelled "Changed" instead of "Cancelled". The change type should match the stored segment change whatever alias it was recorded under, so agents reading a booking's itinerary history see what actually happened to each flight.

Today each stored SegmentChange is mapped to a SegmentHistoryChangeType by calling ToString on its SegmentChangeEnum and parsing that name. SegmentChangeEnum has aliases: Cancelled, Canceled and Cancel share one value. So ToString can return any of those names, and not necessarily "Cancelled". When it returns a name that SegmentHistoryChangeType does not define, the parse fails and the code falls back to Changed.

My fix is to match by value, not by name. I go through the values of SegmentHistoryChangeType and parse each one's name into SegmentChangeEnum. I pick the first whose parsed value equals the stored ChangeType, and keep Changed as the default. This holds however .NET chooses among the alias names. It also needs no hand-written mapping that could drift from either enum. A test should store a record with SegmentChangeEnum.Cancelled and assert that the service reports SegmentHistoryChangeType.Cancelled.